The list widget's drag-and-drop code in the NRWidgets plugin no longer builds against the plugin API we now target. The bare IExpression name resolves ambiguously. The grid type and data-source multiplicity members it uses are named differently in this API. The other descriptors in the plugin are being moved to the same API, so this file has to follow. Behaviour must stay the same: the Source checks, the Phone/Desktop column widths for the image and fields, and creating a multi-row data source when a structure is dropped on a list.

Several drop handlers in this file read the list's Source, among them the CanHandleDrop path for lists, the drop that binds a list and both SelectDataReplace overloads. Each holds the value from SourceProperty.GetValue (or ListDescriptor.SourceProperty.GetValue) in a local typed as plain IExpression. The layout code that builds an image plus text row checks containerWidget.Owner.GridType and placeholder.Owner.GridType against GridType.Mobile to pick column widths. The structure-drop path calls TryCreateOrUpdateDataSource with DataSourceMultiplicity.Repeated.

Against the API we now build with, these references fail. IExpression is probably reachable from more than one imported namespace, so the compiler cannot pick one. The phone grid value and the list multiplicity value have different member names here: GridType.Phone and DataSourceMultiplicity.MultipleRows. The sibling descriptors are getting the same treatment. The table descriptor's GetSource now returns ServiceStudio.PluginAPI.Model.IExpression, and the form descriptor passes DataSourceMultiplicity.SingleRow. So this file has to match or the plugin won't build.

For the ambiguity I fully qualify the local variable types as ServiceStudio.PluginAPI.Model.IExpression. I don't add a using alias. The table descriptor already spells the full name out on its return type, which keeps the two files consistent. It also avoids touching this file's using block, which may feed other code in it. What SourceProperty.GetValue returns is unchanged. Only the declared type of the locals gets an unambiguous name. The rest of each method (the empty-or-invalid check before overwriting the Source, clearing and deleting items in SelectDataReplace) stays as it is.

The enum swaps have to keep their meaning. GridType.Phone is the phone grid that Mobile meant. It gives widths of 2 for the image and 4 for the rest, and Desktop gets 4 and 8, so the totals stay 6 and 12. The comment says any other grid type leaves the widths unset. I only change the compared value and keep every branch and width literal, so that edge case keeps the same shape. For the data source, a list needs repeated records, so MultipleRows is the right counterpart. SingleRow, which the form uses, would bind the list to one record and break the list. The comment still talks about "Mobile". I may leave it, since it describes the grid concept and not the identifier, but it is worth a look.

Other files need the same kind of work: the table, form and dropdown descriptors are already moving. I should search the plugin for any remaining bare IExpression, GridType.Mobile or DataSourceMultiplicity.Repeated that would still fail once this file compiles. I also need to check that FormatSize and the DragDropHelper helpers used here still exist with the same signatures in this API.

Beyond a clean build, tests should pin down the behaviour. Dropping an entity with an image attribute onto a list in a Phone-grid screen should give a container width of 2 and a right container of 4. On a Desktop grid it should give 4 and 8. Dropping a structure onto a list with no data source should create one with multiple rows. Dropping a further field onto a list with a valid Source must leave that binding untouched.